After I edit a dye and save it, its row in the dye list shows the extinction coefficient and the 260/280 corrections exactly as I typed them. When the list first loads, the same columns are in scientific notation and two-decimal form. Edited rows should look the same as loaded rows, so the list reads consistently and shows the stored values rather than raw input text.

When the editor writes an entry back to formDyeList.gridDyeList, it passes textboxDyeExtinctionCoefficient.Text, textboxDye260.Text and textboxDye280.Text to String.Format with "{0:E2}" and "{0:n2}". A string is not a number, so these specifiers have no effect and the typed text goes into the cells unchanged. The load path formats the stored numbers, which is why the two paths disagree. I could parse the textboxes here, but that adds a second conversion that might not match what was stored. Instead I format g_strDye(intRowIndex).extinction, correction260 and correction280 directly. I need to confirm two things: that these fields are assigned from the textboxes earlier in this handler, and that they are numeric. If they were strings, the formatting would again do nothing. The wavelength and number cells keep their text as they are.

The grid should only display values, never supply them. The list form's row deletion probably needs the same care, so it shifts the stored entries instead of reading formatted cell text back. A test should edit a dye with extinction 123456 and corrections such as 0.5. The edited row should then show the same E2 and two-decimal text that a fresh load shows.